The cash-box maintenance form under Presentacion.Cajas passes many literal zero arguments to the data-layer query calls wrapped in explicit `(Int32)` casts. These appear in the box listing, save validation, the ordering tab, the currency combo, and the sub-diary, purchase-entry, chart-of-accounts and current-account lookups. The casts do nothing and make already long calls harder to read, and they differ from calls that pass `1` plainly. I want these calls to pass zero the same way as any other integer literal. Every query must receive exactly the same values and behave exactly as it does today.

Across this form, the calls to the data layer pass bare literals for their integer arguments, and every zero is written as `(Int32)0`. The main box list loads through `USP_TCAJAS_CONSULTA` with `1, (Int32)0`. Save validation calls the same procedure with two `(Int32)0` arguments, and the ordering tab with `1, (Int32)0`. The currency combo rebinds from `USP_TMONEDAS_CONSULTA`. The sub-diary and purchase-entry code checks go through `USP_TASIENTOS_CONSULTA` with two cast zeros each. The account lookup passes one to `USP_TPLANCONTABLE_CONSULTA`. The current-account search has three `USP_TCTACTE_CONSULTA` calls, each with a cast zero in the same position. None of these casts change anything, because the literal `0` is already an `int`, so `(Int32)0` is the same constant expression with extra noise.

The need is readability and consistency. Several of these calls sit on one line with six to ten positional arguments, and the casts make them hard to scan. They also make a zero look as if it needs special treatment when a `1` beside it does not. In the listing call, `1, (Int32)0` reads as if the two arguments had different types, which is misleading next to the comment saying those are the same values the ordering tab uses.

One thing I need to confirm is overload resolution. If any of these procedures had overloads taking `long`, `short`, an enum or a nullable int in that position, the cast could matter. A bare zero converts implicitly to all of them, while the cast fixes the argument type at `int`. Where there is a single signature with `int` or `int?` parameters, a plain `0` binds the same way. The parameters are probably plain `int`, but I still need to check each signature on the data-layer class behind `ocapa` before relying on that. If any call became ambiguous or bound to a different method, the build or the behaviour would tell me. In that case I would keep the cast only there.

I could go further and use named arguments, so the meaning of each `0` and `1` is visible at the call site. The existing comments already try to explain those values. I am not doing that here, because it would touch every argument and depend on parameter names I would have to verify one by one. The goal is only to drop no-op casts without changing the shape of the calls. The literal `1` arguments, the `9` passed to the chart-of-accounts query, and all the `string.Empty` arguments stay exactly as they are.

The same tidy-up belongs in other forms too. There are redundant `(int)` casts on constants and on `MaxLength`, and `(string)null` and `(DateTime?)null` casts in an asset query. Those null casts need the same overload check, and it matters more there. A bare `null` can be ambiguous between reference-type overloads in a way that a bare `0` is not. The comment above the listing call that mentions the arguments 1 and 0, and that save validation passes 0, 0, stays accurate and needs no edit.

For verification, the first check is that the project compiles without new errors or ambiguity warnings. After that, the behaviour should be indistinguishable. The box grid should load the same rows, and save validation should see the full company list as it does now. The ordering tab should show the same records, and the currency combo should keep its restored selection. The sub-diary, purchase-entry and account lookups should resolve the same codes. The current-account search should still try the numeric path or the text path and then the fallback query, in that order.